Two world tests need tightening. The enemy-change test waits for the island's owner to differ from a hard-coded ID of 4, so it passes or fails depending on who the starting owner happens to be. The raid battle-log test checks the enemy name and looted gold but never checks the destruction percentage shown on the detail screen. The tests should check for a real owner change and should verify the displayed damage percentage.

In the enemy-change test, after `ChangeEnemy(run)` returns the island, `StepUntil` waits for `island.OwnerID != 4`. That literal only works if the island starts out owned by 4. If the starting owner is something else, the condition is true at once and the wait checks nothing. I'll store `island.OwnerID` right after `ChangeEnemy` and wait until it differs from that value. This ties the check to the actual starting state rather than a magic number. The later assertions, that the owner ID is positive, that the name is not "Morgan Flint", and that the gold is deducted, stay as they are.

In the raid test, `BattleLogDetailScreen` has a `percentageText`, and the test never looks at it. I'll compute the expected damage while the `BattleManager` is still at hand, as `Mathf.FloorToInt(battle.CalculateDestructionPercentage() * 100f)`. I'm assuming the screen floors the value and puts a space after the "%". I'll assert with `StartsWith` so any trailing label doesn't matter. Whether the screen really floors rather than rounds still needs a check.